The method code for the directory panel is spread over several source files, and they do not build as one class. Each file declares the methods class on its own. One of them also declares its own THIS accessor. Several field assignments that pass a field by reference are rejected by the compiler: fields on the panel, on the main window (the launched process, its process object, the attributes window) and on helper objects such as the cached directory scanner and the attribute forms. The goal is for all of these files to compile together as a single methods class, with behaviour unchanged.

Today this file declares Methods_C_Directory as an ordinary class deriving from Methods_C_Prototype, with a THIS property that returns the C_Directory object or C_Directory.NoneObj_C_Directory. The double-click handling lives in another file, and so does the attribute and offset code. Each of those files declares the same class again. The double-click file also declares its own `public C_Directory THIS {get;}`. The compiler sees duplicate type definitions. Even if that were fixed, THIS would be defined twice.

The second problem is how fields are reached when they are passed by ref to AL4_object.Object_assign_hard or Object_assign_weak. This file writes things like `ref THIS.Unconst_ref.F_Need_refresh`. The other files write `ref THIS.hard_link.Obj.write.F_time_double_click`. F_Need_refresh, F_scan_dir, F_last_refr, F_minimal_time and the rest are declared on C_Directory. The writable accessors are probably typed as a more general object type, so those members cannot be found through them. The same holds for F_Launched_process and F_Launched_process_obj, reached through F_Main_, which belong to C_Color_commander. It holds for F_Main_ on the scanner, which belongs to C_Cached_dir, and for F_Main_ and F_Screen_ on C_Attributes and C_Change_attributes.

My plan is to mark every methods file for C_Directory as a partial declaration of the one class. THIS then stays defined once, in this file, and the extra auto-property in the double-click file goes away. At each ref site I cast the writable object to its concrete class and then take the field: C_Directory for the panel's own fields, C_Color_commander for the main window, C_Cached_dir for the scanner. These are all reference types, so `ref ((C_Directory)x).F` refers to the field on the real object and not on a copy. Object_assign_hard still releases the old value and stores the new one in place.

The alternative the code suggests is giving Unconst_ref or write a concrete return type per class. That would touch the shared AL4 plumbing and every other class that relies on it. The casts keep the change local to these methods. Some reads stay as they are, such as `THIS.F_First_time_scanned.Ref_dec_hard()` and the `F_Path` copy onto the scanner. I am leaving those alone. They either go through THIS, which is already typed C_Directory, or already compile.

A cast can fail only if the object behind the accessor is not the class I name. THIS always yields a C_Directory, either the real object or the none object, so that cast should hold. F_Main_ is expected to be the C_Color_commander window, and F_scan_dir has just been assigned a fresh C_Cached_dir. I still want to confirm that F_Main_ cannot hold some other kind of object when the launch is cleared or the attributes window is created. The Ref_dec_hard calls that follow several of the hard assignments are unchanged, so reference counts should behave as before. The remaining methods files for this class will probably need the same partial marker and casts, and I should look through them.

The first check is that the whole project compiles with these files merged into one class. Beyond that, a test should confirm that the runtime effects did not move. CONSTRUCT should leave F_Need_refresh set to the construction time. M_Reset_minimal_time should set F_minimal_time to date-time 0. A refresh with no F_scan_dir should create one that has the panel's path and main window, and should update F_last_refr. A finished launch should leave the main window with a fresh launch record and the none process, and should then start any queued launch. A double-click should stamp both double-click times.